In BuyCarManager's free car level-up roll, the local that holds the sum of every entry's freelevelup_chance is named `maxpro`, which tells a reader nothing. Rename it so the weighted roll is easy to follow, and leave the behaviour exactly as it is.

The method looks up a FreeCarsLevelUpData row by `maxLevel - currentCar`. It then sums `freelevelup_chance` over every row in `Table<FreeCarsLevelUpData>.values` and rolls `Random.Range(0, maxpro)`. If the roll is below that row's own chance and the row exists, it returns `plus_level`. The sum is really the total weight the roll is drawn against, so `maxpro` hides what the comparison means. I'm renaming it to `totalChance`, which says what it holds and matches the `freelevelup_chance` field it is built from.

This is a pure rename of a local variable. The declaration, the accumulation and the use in the random roll all change together, and nothing outside the method refers to it. The logic, bounds and null check on `upData` stay exactly the same. A zero total still reaches `Random.Range(0, 0)` the same way as before. No test changes are needed beyond confirming the method compiles and behaves as it did.